The newer custom grid window goes by the class name CustomGridWindow2. Its view name is "NewCustomGrid", but the "2" suffix says nothing about what it is, and it is easy to confuse with CustomGridWindow. The class name should match what the window is, and every place that builds it should use that name.

The class carries [ViewName("NewCustomGrid")], so naming it NewCustomGridWindow makes the class name and view name agree, and it reads clearly next to CustomGridWindow. I'm renaming the class itself, not adding an alias or a subclass. A second name for the same window would keep the confusion alive. The other file is being moved as part of the rename, and its constructor takes the new name too. The constructor arguments stay the same: a UserSession and an IObjectCollection<CustomGridObject>.

In this file, OnCustomGridsLoaded builds the window through DialogLauncher.ShowDialogSafely with a factory and passes this window alongside. Only the type name inside that lambda changes. OnCustomGridsUpdated still opens the original CustomGridWindow, which is correct. I still need to search the project for other uses of CustomGridWindow2, including reflection or string lookups. Any lookups by the view name "NewCustomGrid" should be unaffected. The build is the main check. A test should confirm that OnCustomGridsLoaded opens a NewCustomGridWindow.